Pasting into the training-set grid breaks in two cases. The first is text copied from a spreadsheet whose first line carries the wavelength captions, such as a block with more than 200 cells where cell 200 contains "nm". That paste throws instead of starting at the data rows. The second is clipboard text whose lines end in LF alone, which is not split into rows properly. Both kinds of paste should land as the data they contain. The grid's header-width measuring should also stop leaving Graphics objects undisposed each time a column is added.

The paste handler turns the clipboard text into a dictionary keyed by row index. When the first line has more than 200 cells and cell 200 contains "nm", it treats that line as a header and drops it, which leaves key 0 missing. The later training-set check for an empty top-left cell still reads clipboardValue[0][0], so that lookup throws. The fix is to test the first remaining row, clipboardValue.Values.First()[0], which needs System.Linq. I am not renumbering the keys: the existing comment says row keys can already have gaps because empty lines are skipped, so the first entry is the honest "first line". The ordering of a Dictionary is probably fine here, since entries are only ever added in increasing order and the header entry is removed from the front, but I will keep that in mind. I will also update the comment so it no longer describes the throw.

The split that builds the rows uses only '\r'. Text with LF-only line endings therefore comes through as a single row. I will split on both '\r' and '\n' with RemoveEmptyEntries, so CRLF produces no empty rows. The per-cell LF trimming stays harmless.

The column-adding code calls CreateGraphics() inline and never disposes the result. I will wrap it in a using block and keep the width as the measured text plus 100. The form code has the same pattern in several places and gets the same treatment or an explicit Dispose call.

A test should paste a block whose first line is tab-led with 306 "nm" captions, followed by one data row ending in CRLF. It should then check that the data lands at the current cell and nothing throws. An LF-only paste is also worth pinning down.